The wood pattern list view model has no constructor, so it cannot be built with its services and dialog service. Its product lookup, save and search commands are never set up, and its title and paging start are never given. The screen needs these to open and work like the other list screens.

The view model already declares ProductLookupCommand, ProductLookupWithTextCommand, SaveCommand and GetEntitiesCommand, but nothing creates them. Nothing stores the wood pattern service or the dialog service either. The sibling list view models in this change each take an event aggregator, their service, a region manager, a login user and an IDialogService. They pass the first four to the base, keep the dialog service, create their commands and read their title from Application.Current.Resources. I follow that shape here with "Title.WoodPattern". I store the service in _woodPatternService, since the lookup and save handlers probably use it directly, and I bind GetEntitiesCommand to GetEntitiesByName.

Paging is different from the siblings. ListViewModelBase starts _pageNumber at 1 but leaves _pageRowCount at zero until the pager calls GetRecordsBy. Any query before that would ask for zero rows. So I set the page number to 1 and the row count to 2 as a starting value, which the pager replaces later. I should check that OnProductLookup, OnProductLookupWithText, OnSave and GetEntitiesByName exist with matching signatures. A test should check that every command is non-null, that the title resource is read, and that PageNumber is 1 and PageRowCount is 2 right after construction.